The quick journal-entries form is built in the layout self-tests through a write-permission flag, while other forms now say outright that they are in preview mode. The self-tests should build it in preview mode, matching the chart-of-accounts tests and the form's constructor.

Both places in the responsive-layout self-tests build JournalEntriesQuickForm with canWrite: true: the per-theme scenario and VerifyJournalEntriesQuickLayout. The chart-of-accounts tests used to reach preview mode only as a side effect of passing reportSaveRequest as null. They are moving to an explicit previewMode: true, alongside the presentationLeftToRight and contextFactory parameters. The quick journal form's constructor is probably changing the same way, so the old named argument will no longer compile. These calls have to follow it.

The change is not a plain rename. canWrite: true asked for a writable form, while previewMode: true asks for the opposite, a form that cannot save. For layout checks that is what I want, because nothing should reach storage. I still need to look at whether any assertion in these scenarios expects save controls to be enabled. It is the same two calls in both places, with nothing else touched. The self-tests should confirm that layout still passes in both theme modes with the form in preview mode.